Two producer bugs need fixing. When a cyclic producer is set to generate a sequence count, it writes that count as 4 bytes ahead of the run/idle header. It should be a 2-byte field, so consumers misread the packet. Also, changing the packet interval on a producer that is already running does nothing: the timer keeps firing at the old rate until the producer is rebuilt. Both should work, and the tests should cover them.

Right now the packet builder appends `Serialize.pack_udint(seqCnt)` when `fGenSeqCnt` is set. Its comment even says the count is written as 4 bytes. The fix is to write it with `pack_uint` so it takes two bytes. The existing run/idle test builds the producer with sequence generation off. Its expectations, `pack_udint(0)` and then `pack_udint(1)` followed by the data, only check the run/idle header. So they never catch the wrong width. I'll turn sequence generation on in that test and expect `pack_uint(seqCnt)` followed by `pack_udint(runIdle)` and the data. I'll also call `IncrementSeqCnt` before the second assertion, because the builder never bumps the count itself. The second packet should then show a count of 1 as well as the run flag. That checks the header order and both field widths.

For the interval bug, the cause is that the production `Timer` is a local inside the producer thread. `SetPacketInterval` only stores the new value, so nothing can reach the timer that is running. I'll make the timer a field and have `SetPacketInterval` call `Change` on it. The null-conditional covers the case where the thread hasn't created the timer yet. I won't rebuild the timer or restart the thread, because `Change` does the job with less disruption. The test starts a producer with a 10000 ms interval and a counting send callback. It waits briefly, switches to 20 ms, then expects at least five sends. Under the old behaviour that cannot happen, since the first tick would be ten seconds away.